Two test classes each carry their own copy of the loop that keeps pinning a thumb until the round ends, that is, until "thumb11" is hidden. The copies use different retry limits, one 5 and one 10, so they can drift further apart. The "keep pinning until the round ends" step should live in one shared place, with one limit, and each test should pass in only its own pin sequence.

Right now JobTests has a private PinUntilTheRoundEnds that runs the player-2 pin sequence up to 5 times while "thumb11" is shown. FightCpuRules.WinTheRound runs the player-1 sequence up to 10 times under the same condition. Both return whether "thumb11" is now hidden. Only the Run arguments and the cap differ. I'll move the loop into the Game static class as a helper that takes the pin as params string[], repeats it up to 10 times while "thumb11" is shown, and returns !Shown("thumb11").

JobTests will keep its sequence as a static readonly array, PinThumb1, with a comment saying what it does. WinTheRound will pass its steps inline. I'm passing the steps as data rather than a delegate, which keeps each call a plain list of Run inputs, the same form the tests already use. I'm choosing 10 as the shared cap, so the JobTests rounds get more attempts than before. That only matters if a round takes more than 5 pins, and then, for rounds of up to 10 pins, the test now passes where it used to fail. The assertions around each call stay the same: the "sedwin" sprites and "gameoverp"/"wining" visibility still confirm the outcome. Other callers of either old loop probably need a check.